The user profiles settings page has no GUI test for removing several profiles at once. When a user selects every profile in the list, clicks remove and confirms the prompt, each selected profile should be deleted, from both the page's profile collection and the visible list. A regression here would leave stale credentials behind.

The GUI test class already drives settings pages inside a host Form through the Ui helpers: Ui.Run, Ui.Child to find named controls, Ui.Play with Ui.Press to answer a modal box. Multi-selection removal on UserProfilesSettingsPage is not covered, and that is the case where code handling only one selected item, or changing the item collection while walking the selection, probably goes wrong. I set InvApplication.UserSettings to UserSettings.Current, as the page probably needs it. Then I give the page two profiles, one of them the default ("admin" with IsDefault set, plus a second "backup"), and call Initialize before showing the host.

Selecting every item covers the default-profile edge case too. If removing the default profile is blocked or handled in a special way, this test will expose it, and the page code still needs a look. The confirmation comes up as an InvMessageBoxForm, so I queue a Yes press before PerformClick on buttonRemoveProfile. The test has to pin down both Profiles and listViewProfiles.Items ending empty, so the model and the view cannot drift apart.